The banner-promotion code in ZallalinSDK has misspelled identifiers: a private field holding the special locked banner, a local readiness flag in CheckPromotBannerState, and the parameter and locals in CheckBannerOptions. These misspellings make the code harder to read and search, and they invite new mistakes when someone types the correct spelling. I want them corrected so the names say what they mean. The fix should match the spelling cleanup going on in the other ad components. Behaviour must stay exactly as it is: same banner locking, same option checks, same log output.

Right now ZallalinSDK keeps the currently registered special banner in a private GameObject field named specialPromotBannerOptionBanenr. Update passes it to the static CheckPromotBannerState every frame. That method sets a local flag, promotBannerRedady, only when isAdmobBannerOpen is true, HeyzapAdsManager.IsWantShowShowBanner() returns true, the item is non-null, and PromotSystemManagers reports the promo banner ready. In that case it also locks the banner. CheckBannerOptions takes a string parameter bannnerPosition and builds locals promotBannnerPosition and promotBannnerType. It maps anything but "top" to bottom, forces SMART_BANNER, and returns false when it has to update either option through the ref argument.

Nothing here is functionally wrong. The problem is only the names: "Banenr", "Redady", and the triple-n "bannner" variants. They are hard to grep for and easy to mistype, and the rest of the codebase is moving to correct spellings in the same cleanup, for example available, remaining and canShowItemTipAnimation elsewhere.

I'll rename in place rather than restructure. The field becomes specialPromotBannerOptionBanner and the flag becomes promotBannerReady. In CheckBannerOptions, the parameter becomes bannerPosition and the locals become promotBannerPosition and promotBannerType. The new local promotBannerPosition has the same spelling as the enum type PromotBannerPosition except for case. C# is case-sensitive, so the declaration and the ternary that reads PromotBannerPosition.top and .bottom still resolve to the type. The same goes for promotBannerType and PromotBannerType.SMART_BANNER. It reads a little close, but it is legal and clearer than the typo. I considered also fixing "Promot" throughout, but those names appear in public methods, in the ZallalinAdMobBanner option enum and in other types. Changing them would ripple beyond this cleanup, so I'll leave them alone.

The field is private to this class, so every use has to change together. Those uses are the Update call, the declaration, and the places in AddSpecialPromotBannerOptionComponent and RemoveSpecialPromotBannerOptionComponent: the debug logs, the assignment, the null check, and the identity check followed by UnLockBanner and the null reset. If I miss any one of them, the build fails rather than the code silently misbehaving, which is reassuring. I still need to check whether anything reaches this field by name through reflection, SendMessage or a serialized asset. It is a non-serialized private field, so that is probably not the case, but it is worth confirming. The CheckBannerOptions parameter rename only matters to callers that use named arguments, and I should search for any.

The semantics around the field stay the same. Add still only registers targets whose promotBannerOption is not None, and a later registration replaces an earlier one. Remove still only unlocks and clears when the target's gameObject is the registered one. The debug strings keep their text, because only the interpolated identifier changes and not the literal parts.

A test should pin down that behaviour is unchanged. Registering a banner with a non-None option makes Update lock it when all readiness conditions hold. Removing a different banner leaves the registered one in place. Removing the registered banner unlocks it and clears the field. CheckBannerOptions should return true when the options already match "top"/SMART_BANNER or bottom/SMART_BANNER. It should return false and update the ref struct when the position differs, including that any non-"top" string maps to bottom, and when the size is not SMART_BANNER.